The meet feature on floor 4 has no test covering it. When a player returns from time away, they can be offered a pedlar's pouch of gems for 200 gold. Two things need pinning down. First, a player short of the gold is refused and loses that meet without being charged. Second, a later meet that the player can afford takes the gold and grants the gems. Without a test, a regression in the refusal path could go unnoticed: it might charge the player, keep the meet alive, or hand out gems for nothing. The same goes for the payment path.

The test class already drives the game through server-backed scenarios. It uses ServerTests.WithServer, TestGame helpers, and the Click and Shows helpers to press window handlers and read the screen text. Meets are not exercised anywhere in it. I want an end-to-end check that stays close to what a player does. The player enters town4 as a portal would and waits until the screen shows "map town4 (Hill Fort)" with highestFloor at 4. Then the app pauses, the server clock (clockShift) moves two hours ahead, and the app resumes. That should grant two meets, and I wait on IapManager's meetCount reaching 2.

Waiting the real meet timer out is not practical, because the coming back sets it somewhere from about a minute to several hundred seconds ahead. HangUpManager keeps that time in a private mLastMeetTime with no public setter. Rather than add a hook to the game code just for tests, I reach it through reflection. I assert that it sits between 50 and 800 seconds past Time.realtimeSinceStartup, so the test also checks that coming back really sets the timer. Then I set it to now and wait for nowMeetInfo to appear. From there the mini map's meet button, MinMapWindow.OnClickMeet, opens the offer. A small helper does all of this so both meets go the same way, and it checks the offer text including the price suffix.

The short-of-gold case comes first, with 150 gold. The offer should carry "(You have too little for it.)", and OK should show "Not enough gold." Afterwards gold must still be 150, meetCount must drop to 1, and nowMeetInfo must be null. That covers three ways the refusal could go wrong: charging the player, keeping the meet, or leaving it open. I compare them as one tuple so a failure shows all three values together.

Next the player has 250 gold. I record IapManager's money before, open the second meet, and accept it. The pedlar's description text should show. Gold must end at 50, money must rise by 10, and meetCount must reach 0. This pins down the price, the gem reward, and that the last meet is used up.